The course Publisher only works when every path uses Windows backslashes. Run where paths use '/', as on Linux or under a test host, it fails to load its tree icons. It also writes wrong manifest links for added files and fails to cut disk paths down to their SCOs part. A new chapter node also records a resource reference it should not have, and the save and preview toolbar buttons are not usable after the form starts. The Publisher should build correct forward-slash manifest links from either kind of path, give chapters no resource reference, and offer save and preview from the start.

Today the tree setup builds icon paths by joining Application.StartupPath and "images\\disk.png" (and the folder and file icons) with backslashes. Image.FromFile passes that string to the native image loader unchanged. On a system where '\' is not a separator, everything after the last '/' of the startup path reads as one odd file name, and loading fails. A forward slash works as a separator on every platform, so I join these paths with '/' and leave the copy-then-dispose pattern as it is. That pattern exists to avoid keeping the file locked.

The helper that turns a disk path into a manifest link splits only on '\\' and then looks for the first part named scos in any case. A Linux path such as "/home/x/course/SCOs/L1/index.html" never splits, so the SCOs part is never found and the input comes back unchanged. Splitting on both '\\' and '/' fixes this without changing the Windows result. The doc comment says "D:\\course\\SCOs\\L1\\index.html" becomes "SCOs/L1/index.html", and that still holds. When no part is named scos, the input is still returned unchanged, so the comment should no longer promise backslashes.

Three places turn a chosen file into a path relative to the course. Each takes Path.GetDirectoryName and removes Constant.sCurCoursePath + "\\". If the course path or the file path uses '/', or the two mix separators, nothing is removed and the full disk path leaks into the manifest. Even on Windows, what remains still has backslashes, which is wrong in a manifest href. I considered using Path.GetRelativePath or Uri, but these methods already build sNewFileHref from this string, and I want the smallest change that stays close to the existing flow. So I turn both the directory and the course path into '/' form before the Replace. The result is a forward-slash relative path either way. The Replace is still case-sensitive, and it still misbehaves if sCurCoursePath already ends with a separator, because the prefix then gets a doubled slash. That was true before and I leave it alone for now. The three copies should stay identical.

For a new node, both an item identifier and a resource identifier are generated, and the Tag records all three fields. The existing comment already says a chapter's manifest item gets no identifierref, yet its Tag still holds one. Code that reads the Tag back could then treat the chapter as linked to a resource that never exists. I keep generating IdentifierrefID for both kinds so the identifier sequence does not change. I leave the middle Tag field empty when bIsChapterType is set, and the three-part comma layout stays. The code that splits the Tag on ',' still needs a look to confirm that an empty second field means "no reference" and not an empty identifierref attribute.

In the same setup block that wires hpMainForm's help file, I enable TsbtnSaveProject and TsbtnPriview. They should be usable once the form is ready, and I still need to check where else they get disabled. The using of CoursePublish.preview looks unused in this file, so I drop it, though I should confirm that the build still resolves every type here.

Tests should run the Publisher under the test host with its images and templates next to the host. The tree should load its icons. The href helper should map both the Windows example and a '/' path to "SCOs/…", and should return an unrelated path unchanged. A new chapter's Tag should have an empty middle field, while a new section's Tag keeps its resource identifier. A file added under the course folder should get a forward-slash href relative to the course, whichever separator the course path uses.